The options view model's constructor creates two resource managers for the same "Dorvevik.Resources.Option.Option" base name in the entry assembly. One of them is used only for the OK button caption, so the localized string loading is redundant and confusing to read. The profile-removal dialog code also uses a misspelled local name, "dlgParametar". I'd like this tidied so that all strings load the same way and the dialog variables read correctly, with no change to what users see in the alert or confirm dialogs.

The constructor builds `appResMgr` and `resMgr` with identical arguments: the same base name "Dorvevik.Resources.Option.Option" and the same `Assembly.GetEntryAssembly()`. Every localized string goes through `appResMgr` except `strOK`, which alone uses `resMgr`. Both read the same resource set with the same `ci` from `SelectedCulture.ReadReg()`, so they return identical values. The second manager adds nothing but an extra object and a reader wondering whether the OK text comes from somewhere special. I'll drop `resMgr` and load `strOK` from `appResMgr`, which makes it consistent with the other strings. The existing comment about a key missing from the resource set leaving its property null still holds unchanged.

In the remove-profile command, both branches declare a local `dlgParametar`. One builds `DialogParameters` for `RadWindow.Alert` when `SelectedProfile` is null, and the other for `RadWindow.Confirm`. I'll rename it to `dlgParameters` in both places. The name is local to each block, so nothing outside them depends on it. I'll leave the header text, button contents and the confirm's close callback as they are.

This work has no edge cases beyond making sure `strOK` still resolves to the same localized value. A test or manual check should confirm that the OK caption in both the alert and the confirm dialog matches the resource entry for the current culture, just as it did before.